The event hub, event shop, salary box and dungeon bag popups have no opener in the popup controller. The game can't reach them through normal taps, and tests have to build them by hand from prefabs. Each should open the way other popups do, so the game can reach them and tests exercise the real path.

Today the shop tests call a test-only helper, OpenPrefab, which builds the PopupEventShop prefab, parents it under the popup controller and activates it, and then the tests call ShowEventShop(Popups) directly. That path only exists because csPopupController has no method that opens this window. The same gap affects the event hub, the salary box and the dungeon inventory. The dungeon bag test even patches the prefab's inventory links by hand. I'll add ShowEventPopup, ShowEventShop, ShowPopupSalaryBox and ShowDungeonInventory to csPopupController, each following the existing ShowAttendPopup pattern of OpenPopup on the prefab name and then the controller's own Show method. I'm doing this instead of keeping OpenPrefab, so that the tests go through the controller's real opening logic rather than a copy of it.

With those openers in place, OpenPrefab goes away and these two shop tests call Popups.ShowEventShop() and fetch the window with Popup<csPopupEventShopController>(). The behaviour they check stays the same: the price text of 500, the Text976 system message, the box-key and honor counts. What the tests need to pin down is that the opener actually produces a live shop component that the purchase calls then act on.